TaskCommandDataManager's reload method is called RefreshCutsceneDataFromAssets, even though it reloads task command group data, not cutscenes. The misleading name confuses callers and readers. It should be named for what it actually reloads. The lookup-by-name method also holds a pointless temporary variable that could go.

The reload method reassigns dataCollection by calling JsonSupport.LoadFromResources for a TaskCommandGroupDataCollection under "AssetLoader/Collections/" plus this.path. Its summary says it drops unsaved edits made through this manager. Nothing in it touches cutscenes, so the name probably came from a cutscene manager built the same way. I'm renaming it to RefreshTaskCommandDataFromAssets. The body stays the same. While I'm in the file, GetTaskCommandGroupDataByName puts the FirstOrDefault result in a local only to return it on the next line. Returning it directly reads better and matches the same cleanup in the item data classes. It still returns null when no group matches.

The rename breaks every caller of the old name. I still need to search the project, including editor scripts and any string-based references, and update them. Behavior doesn't change, so no new test is needed beyond making sure everything compiles. An existing test could still check that reloading drops unsaved edits and that a missing name returns null.